When a player quits the app in the middle of a run, the gold collected during that run and the distance reached should still be saved. Today a mid-run quit can lose both. The next launch should show the increased gold total and the run's distance as the high score.

Gold and statistics are probably only written to storage when a run ends normally. An Application.Quit during play likely skips that path, so whatever the run earned is dropped. The quit path needs to save the same data a finished run would. While making sure teardown cleans up properly, I also reset ApplicationHandler.IsAllowBack to true in the gameplay cleanup. A pending EnableApplicationBack either dies with that object or waits on a stopped timeScale, and left alone it could leave the back key disabled in the next run. The start test checks that pressing Escape after a restart still sets timeScale to 0.

For the quit-save test, I start a quiet run and record Assets.Gold. I place the GoldGenerator's goldItem just ahead of the player and wait up to 120 frames until CollectedGold is 1, then read DistanceRun. Then I call Application.Quit, reset the host and call Game.Register again to simulate a relaunch. The test should require that the stored gold is exactly one more than before. It should also require that Statistics.HighScore equals the recorded distance, which assumes the high score starts below this run's distance.